When the detection engine's configuration step fails, the constructor can throw instead of recording the error, because the error manager may not exist yet. Also, after a reconfiguration the web site link keeps using the old wrapper. Both problems should be fixed, so that failures show up through GetLastError and the link talks to the current wrapper.

In the configuration path, a new ServiceWrapper is built from _config and connected. The catch block calls _errorManager.SetError(e). As the existing comment admits, if the configuration step fails early, _errorManager is still null and that call throws out of the constructor. So instead of recording the error, the engine fails to construct. I'll create an ErrorManager in the catch block when none exists yet, so the error is always recorded and GetLastError can report it. I'll keep the existing manager when there is one, because the link object shares it.

The second problem is the lazy _webSite. It is only built when null, and it captures the wrapper that exists at that moment. When a reconfiguration replaces _wrapper, the old link object keeps pointing at the stale wrapper. Setting _webSite to null right after the new wrapper is assigned forces it to be rebuilt with the current wrapper the next time it is used. I'll update the comment there to match. Tests should cover two things. First, a failing configuration still constructs the engine and the failure is reported through GetLastError. Second, after a reconfiguration, the link uses the new wrapper.